Two problems with slime AI. First, dying slimes shrink far too fast, because the death scale is compounded every frame instead of applied to their original size. Second, picking a new home position can loop forever when aoeOffset is small, freezing the game. Both should behave sensibly.

During the dying phase, SlimeAiCController multiplies localScale by scale every Update. That shrinks the creature geometrically, not along the intended fade. I want to store the creature's original scale once in the base CharacterController's Start and set localScale to startScale times scale on each tick. The other controllers (GamePad, Robot) use the same *= pattern, so they get the same fix.

The home-picking loop draws a point within ±aoeOffset of homeHive. It only accepts the point if it is at least 11 from the hive and at least 7 from the slime's current position. If aoeOffset is about 5, no point in that square can be 11 from the hive's centre, so the do/while never ends. I could add an attempt cap, but clamping each threshold to Mathf.Min(value, aoeOffset) keeps the current behaviour for large offsets and makes the exclusion shrink with the area. The hive bound then becomes reachable, since the square's corners reach about 1.41 times aoeOffset from the hive. The distance-from-self check could still be hard to meet if the slime stands in an awkward spot, so that needs a look. A test should set aoeOffset to 5 and check that Start returns within a timeout.